Cloning a CloConfiguration loses data and can crash. A configuration whose database version was never set throws when DbVersion is read or set to null, and the deep clone throws as well. Neither clone carries over the Evvanix product code or LSF, and the shallow clone also drops LLMF. A copy therefore reports a different maintenance factor from its source. Separately, CloOutData and CloYearData throw from Equals when given an object of another type, and CloOutData can hash two equal instances differently. Copies should match their source, and these comparisons should behave normally in collections.

DbVersion clones on both get and set, so callers can never change the stored Version. Both accessors call Clone directly on the field or the value, so a configuration whose version was never set throws on read, and assigning null throws too. The deep clone builds a new Version from dbVersion.Major and dbVersion.Minor, so it fails in the same case. I plan to use null-conditional clones in the accessors. That keeps the defensive copying and lets null pass through. In the deep clone I'll test for null before building the Major/Minor copy. The shallow clone's DbVersion line still needs a look to confirm it goes through the property and so picks up the fix.

Both clone methods copy fields one at a time, and some fields were missed. Neither copies evvanixProductCode, and the shallow one also skips LLMF. LSF is read-only as a double, so it can't be copied the way LMF and LLMF are. I'll copy it through ByteLSF instead. Copying LMF and LLMF through their double properties still works, since the existing comment says they round-trip via hundredths to the same byte values. I'll update that comment to explain why LSF is the exception.

CloOutData.Equals and CloYearData.Equals both cast obj directly, which throws InvalidCastException for any other type. For CloOutData I'll cast with `as`, which assumes the == operator already handles a null operand; I need to check that. For CloYearData, an `is` check before the cast is simpler, because it doesn't depend on how the operator treats null. CloOutData.GetHashCode currently returns base.GetHashCode(), which is per-instance, so two instances that == considers equal can hash differently and break dictionary lookups. I'll hash productLineID, a field that == compares. It may not spread values widely, but it is consistent with equality, and that is what matters here.

Tests should run both deep and shallow clones of a fresh configuration and assert DbVersion stays null. They should also set EvvanixProductCode, LLMF and ByteLSF on a sample and check that the copy keeps the code and all three byte factors. Finally they should check that MF is equal, since it is derived from those factors.